The sign-in refresh in the ad window uses throwaway names like "temp" and "temp2", so it is hard to tell what each value means when reading it. This is part of a wider pass to give unclear or misleading variable names meaningful ones. Behaviour must stay exactly the same.

Today UpdateSign stores the result of AD.GetInstence().ADCanSign() in "temp". It puts language string "10" in "temp2", then replaces it with string "11" when signing isn't possible, and passes that to ad_info_txt. The same flag toggles btn_bouns and btn_gray_bouns and picks between the UI_guanggaojiangli and UI_guanggaojiangli01 icons for ad_box. Nothing is broken. The names just hide intent. I'll call the flag can_sign and drop the second variable, choosing the string directly in the SetText call with a conditional.

A side effect is that string "10" no longer gets looked up needlessly when signing isn't possible. Otherwise text, button states and icon come out the same. This matches the other renames in this pass, such as oo/ddd to item/item_data and hp_rate to piece_rate. No other code depends on these locals. A check only needs to confirm that both the signable and non-signable states still show the right text, button and icon.